The player script, like several neighbouring gameplay scripts, is cluttered in ways that make it hard to read and maintain. It has unused `using` directives and a redundant trailing `yield break` in a coroutine. In `ThrowItem` a local is named `gameObject`, which shadows the component's own `gameObject` property, and there are needless float casts. The goal is a tidier file with clear local names and no behaviour change, so throwing and the siren sequence work exactly as before.

The file imports `System` and `System.Runtime.CompilerServices`. Nothing it uses needs them: `Object` and `Random` are already written fully qualified as `UnityEngine.Object` and `UnityEngine.Random`. That full qualification is probably what keeps dropping `System` from creating an ambiguity, though I should compile to confirm. The coroutine that sets `RenderSettings.ambientLight` and starts `StartSiren` ends with a `yield break` right before its closing brace, which does nothing. In `ThrowItem`, the spawned throwable is held in a local called `gameObject`, which hides the inherited `MonoBehaviour.gameObject`. That is misleading to read, so I'll rename it `item`. `AddTorque` is given `(float)UnityEngine.Random.Range(50, 150)` casts. The int overload still returns an int, from 50 up to but not including 150, and the implicit int-to-float conversion yields the same values, so the casts can go.

I'm not touching the force calculation. The force is the vertical `throwItemForceY` plus `throwItemForceZ` along `Camera.main.transform.forward`, and it keeps its comment. I'm also keeping the explicit `(GameObject)` cast on `Instantiate`, so the result type doesn't depend on which overload is chosen. The same cleanup is going through the other scripts: unused `System` imports come out, and generic locals like `component2` or `gameObject2` become meaningful names. There are no tests for this code. The check is that the project compiles and that a thrown item still spawns at `throwItemSpawnPosition`, arcs in the camera's direction and spins.